The HF reader demo form does not build or run. It refers to state and helpers that are never declared: the tracked list of open ports, the parse-mode, test-mode and scan-mode flags, the card counters, the start-up state of the reader tabs and groups, the per-model enabling of reader settings, and readable text for reader return codes and tag error codes. Closing a COM port also forgets the wrong port whenever another one is still open. The form should compile, start with reader controls disabled, describe results in plain words, and track open ports correctly.

The form class holds the button handlers and the logging, but the members they rely on are not declared on it. The close-port handler calls AlreadyOpenPortList.Remove, and the scan-mode code sets fIsScanMode. Other handlers probably use Get_ParseMode, fIsAppClose, fIsTestMode, DSFIDAndUIDList, totalCardNumber and UserDefineBlockSize, and probably call an initialisation routine, the per-model enable routines and a lookup for code descriptions. I still need to check each call site for the exact name it expects. Until all of them exist the project does not compile, so most of this work is supplying members on frmHFReaderDemo.

The one real logic fault is in closing a port. The handler removes "COM" + portIndex from cbAlreadyOpenedPortList. If entries remain, it selects index 0, parses the number after "COM" back into portIndex, and only then calls AlreadyOpenPortList.Remove(portIndex). That removes the port that is still open and keeps the one just closed. When the combo becomes empty, the handler never removes anything from the list at all. The fix is to do the list removal right after the combo removal, while portIndex still names the closed port. Then the later reassignment only decides which port becomes current, and both branches keep the list and the combo in step.

For start-up state I will write InitializeBtnEnable. It takes tpTestMode, tpScanMode, tpCoustomDataLen and tpTransparent out of tabControl1 and disables the reader group boxes: baud, EBP settings, groupBox9, groupBox16, access, AFI, DSFID, other commands, relay, output, write address, antenna, scan time and receive channel. The enable side is per model. HFReader201Enable turns on relay, output, write address, antenna and scan time. HFReader296AEnable does the same and also turns on the receive-channel group. Every other model routine simply forwards to HFReader201Enable. One shared routine would be shorter, but separate named routines let the model-detection code call one entry per model, and each can later diverge without touching the others. Some names are spelled "Enanle". That spelling is odd, and I keep it only if callers already use it.

For the text I will add two switch-based lookups. HFReader000GetReturnCodeDesc maps the reader status values 0x00 to 0x06, 0x0A to 0x0C, 0x0E, 0x0F and 0x30 to 0x38 to short phrases. HFReader000GetErrorCodeDesc maps the tag error values 0x01 to 0x03, 0x0F and 0x10 to 0x14. Both return an empty string for anything unknown, so the log never throws on a new code. The 0x0F text ends with a colon because the tag's own error description is meant to follow it. The three-argument AddCmdLog is the natural place to join the two lookups, and I need to check that it does.

Other files have to move in step. The form needs a Program entry point that runs it. The multiple-block read needs a small list form with Block and Data columns. The customised multiple-block read should check rbtnUserAddressMode and cbUserUidList instead of the information page's controls. Reading back scan-mode marks should treat the mask as one-hot and use the position of the set bit. The scan-mode enable check should test only bit 0.

A test should open two ports, close the currently selected one, and confirm that AlreadyOpenPortList still holds the other port and not the closed one. Closing the last port should leave the list empty. A second test should pass a few known and unknown values through both code lookups and confirm that unknown values give an empty string. On a fresh start the four pages should be absent and the listed groups disabled. After the 296A routine runs the receive-channel group should be enabled, while after the 201 routine it stays disabled.